The auto-update flags in the state-personnel init code (UpdateSporTitluDoctor, UpdateSporNoaptePrevizionat, UpdateControlFinanciarPreventiv, UpdateSporNevazatori) are nullable booleans. They are tested with an indirect "not equal to false" comparison that hides the rule that an unset flag means "update". The check should state that default plainly, with identical behaviour, so the code is easier to read and review.

Right now each call to IncrementAutoUpdateComputeItemAwayFromZero gets its first argument from a comparison like itemToCompute.UpdateSporTitluDoctor != false. For a nullable bool that yields true when the value is null or true, and false only when it is explicitly false. The rule works, but a reader has to stop and work through the lifted comparison to see that null counts as "update". The null-coalescing form, UpdateSporTitluDoctor ?? true, gives the same three-way mapping and states the default directly. I prefer it to a longer form such as .GetValueOrDefault(true) or an explicit HasValue check because it is the shortest way to say "null means true", and it reads the same for all four flags.

This is purely about readability. The result for null, true and false stays exactly as it was, and the other arguments (the .Value reads of the current and max/cuvenit amounts) stay the same. The same pattern probably appears in other init classes, so I'll look for != false on nullable update flags and make them match. For tests, I'll pin each flag in three cases: null and true both let the item auto-update toward its limit, and false leaves the current value unchanged. That confirms the rewrite did not flip the default.